Our com0com / virtual serial port helper leaks resources on several paths. Registry keys stay open when an uninstall entry has no DisplayName or when a search returns early on a match. Unmanaged buffers are never freed after the access-list and wiring calls, nor on the early-return error branches of the port-list queries. The background install check swallows exceptions silently, so the caller never gets an install event when it fails. The CNC port listing also asks for write access it does not need. Please fix these so handles and memory are released and callers always hear back.

The uninstall-entry search loops open a subKey per name, read DisplayName, and close the subKey when the name doesn't match or after the match handling. But the path where DisplayName is null just continues, so that subKey handle is dropped without a Close. On a match, the method closes subKey and returns true, and the enclosing key (and in the second variant, baseKey) is closed only after the loop falls through. So every successful lookup leaks the parent handles. The fix is local: close subKey before continuing on the null branch, and close key (plus baseKey where it exists) before the early return. I could restructure with using blocks, but the surrounding code uses explicit Close everywhere. Mirroring that keeps the change small and consistent, though it remains fragile if an exception fires mid-loop.

The install check runs inside Task.Factory.StartNew. The existing comment already admits that the outer catch sees only failures to start the task. If SearchInstallKey or the registry work throws on the pool thread, the exception sits unobserved on the task and installVSPDHandler is never raised, so a caller waiting on InstallVSPDEvent waits forever. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs task.Exception.InnerException through LogHelper.Log.Error, matching the existing "XieZai" tag, and raises the handler with false. OnlyOnFaulted matters: without it, the continuation would also run after success and fire a second, contradictory event. Observing the exception in the continuation also keeps it from being unobserved. The comment should say that an inner failure is now reported as false. One edge: if the handler itself throws inside the task after raising true, the continuation would raise false too. I'll accept that for now, but it's worth a look.

The CNC port listing opens Software\com0com\<version>\CNC with writable=true, then only calls GetSubKeyNames. Requesting write access can fail for non-elevated users, and the surrounding catch turns that into an empty list, which hides real ports. Opening it read-only matches what the code actually does, and the comment should say reading.

On the unmanaged side, the two port-enumeration routines allocate a request buffer (request, and QueryBusInfomation in the other) plus portStruct. When GetLastWin32Error isn't 122 (insufficient buffer), they free portStruct and return null, leaking the request buffer. I'll free it on that branch too. I still need to check that these buffers aren't freed elsewhere on that path, to avoid a double free. The access-list and wiring setters allocate vspdProgAccessList and ptr with AllocHGlobal and pass them straight into SetAccessList/SetWiring in the return expression, never freeing them. Capturing the bool, freeing, then returning fixes that. The native calls copy the data synchronously, so freeing after return is fine.

No other files change alongside this. I should check whether any caller relied on the writable CNC key, and whether the P/Invoke signatures take ownership of these buffers. Probably they don't, given they are plain IntPtr in/out parameters.

For tests, registry and native calls are awkward to test. Where feasible, I want to pin down that a thrown exception inside the install task produces exactly one InstallVSPDEvent with false, and that a normal run produces one event with the search result. Listing ports as a standard user should return existing CNC subkeys rather than an empty list. Repeated calls to the setters and the search functions in a loop should show no growth in handle count or unmanaged memory.